The Block class is hard to read in its layer-removal and effect code. Locals and parameters carry single-letter names (c, t, l, p). One local, off, is computed in two places and never used. A variable holding the four-match particle is called foldMatch. In SetDecorationId, a local shares its name with the Decoration type. Anyone changing the marshmallow layer logic or the special-block effects has to decode these names first. I want clearer, descriptive names and the dead local gone, with gameplay, particles, sounds and logging behaving exactly as they do now.

The present code works out how many layers to strip in two places. It first computes c as CachedLives minus Lives, then t as c minus 1. It then counts t down to zero, removing the child named "Layer" plus (CachedLives - t) on each pass. Both places also compute off as CachedLives minus t, but nothing ever reads it. The second place, which logs CachedLives and Lives, also sets layer to CachedLives minus t before the loop. That value is presumably what later feeds MarshmallowParticle, whose parameter is just l. None of this is wrong, but the names say nothing. The same goes for the p parameters on the SetAnimationState overloads, SetDecorationId and AddSpecial.

My plan is a naming pass and nothing more. c becomes lostLives and t becomes layersLeft, since it counts down the layers still to be removed. off goes away in both places. It is a plain local with no side effects, so dropping it cannot change anything. I am tempted to pull the two nearly identical removal loops into one helper. But the second copy also sets layer and logs each removal, so merging them would be a real refactor with its own risk. I leave them as two copies.

In MarshmallowParticle, l becomes layer, and the doc comment and both "Didn't take into account layer" log messages follow. I reflow the comment so "layer % 3" reads naturally, but the mapping it describes stays the same. The SetAnimationState overloads take stateName, and the trail check still compares it against "FallControl". SetDecorationId takes id. Its local becomes lowercase decoration, so it no longer shares a name with the type. The global::Decoration qualifier can stay as it is; it does no harm. AddSpecial takes specialType, and the comment above its switch is updated to match. foldMatch becomes fourMatch, because it holds the "FourMatch" particle.

The one way this could break anything is a caller passing these arguments by name. These methods are internal or private, so a call like SetAnimationState(p: ...) somewhere in the assembly would stop compiling. I still need to search the project for such calls before treating this as safe. Positional calls are unaffected. Nothing else should need to change, because every rename is a local or parameter inside this class.

For edge cases, the loop bounds have to stay identical. When one life is lost, lostLives is 1 and layersLeft starts at 0, so only "Layer" plus CachedLives is removed. When more lives are lost, it removes from CachedLives minus (lostLives - 1) up to CachedLives, as before. The guard on CachedLives greater than 1 is untouched. The ordering in MarshmallowParticle also stays put: the Lives == 0 check comes before the layer checks below 5, so a final hit still plays DestoryRock for any layer below 5.

A test should pin down that the removal loop removes the same children for a few CachedLives and Lives pairs. It should also check that layer ends up at CachedLives minus lostLives plus one. For MarshmallowParticle, it should check that layers 2 to 7 pick chocolate, graham, goo, chocolate, graham, goo, with 5 giving chocolate and 7 giving goo, as the doc comment says. Those tests would pass before and after the rename, which is the point.